The handler behind the skip-step command in the overview view model is named SkipRecipe. It does not skip a recipe. It asks for confirmation and then advances to the next step. The misleading name makes the code harder to read and maintain, so the handler's name should match what it does.

SkipStepCommand is built from a DelegateCommand<object> that points at a private method called SkipRecipe. That method asks for confirmation using Resources.OverviewViewModel_SkipRecipe_SkipToNextStep. If the user agrees, it calls DoOperation(TritonOperation.SkipStep). The method sits next to AbortRecipe, which really does act on the whole recipe, so a reader can easily think SkipRecipe abandons the recipe too. I'm renaming the method to SkipStep so it lines up with the command property and the operation it triggers, and I'm updating the constructor wiring to match. The canOperate guard stays the same.

The method is private, so nothing outside this class can reference it. Runtime behaviour does not change. I'm keeping the resource key as it is, even though it still contains "SkipRecipe". Renaming it would mean editing the resource file and its generated accessor, and that is separate churn. A test should check that executing SkipStepCommand still asks for confirmation and sends TritonOperation.SkipStep only when the user confirms.